The job queue lists by source tag and by source id do not show the correct start and completion times for completed jobs. For a finished job they probably come back with empty default dates. The same job's own detail does report its real start and completed dates. Anyone checking the queue through these lists cannot tell when a job ran or how long it took. Both lists should report the same start and completion times as the job itself. There should be an integration test that runs a real job through the queue and checks this.

The queue job type has FechaInicio and FechaCompletado with internal setters. The comment says their values come only from the database mapping. That holds while the object is filled straight from the database. The job lists probably reach the web side through a Json.NET round trip, and by default Json.NET skips non-public setters. So after deserialization both dates stay at default(DateTimeOffset). That fits the symptom: the job's detail shows startDate and completedDate, but the list items do not. I still need to confirm where that round trip happens.

I want to keep the setters internal, because callers should not be able to write these values. Making the setters public would break that rule. A custom contract resolver would work but is too heavy for two properties. Marking both properties with JsonProperty lets Json.NET assign them and leaves the public surface as it is. I will extend the comment to say why the attribute is there. Other types in the queue assembly may use the same internal-setter pattern and would fail the same way, so they still need a look.

The test should take the real path a schedule takes. It looks up the KERNEL_BROADCAST origin by code and calls dbo.JobQueueINS with @IdJobQueue as an InputOutput parameter and a random reference. It then polls the job detail for up to 60 seconds until it is completed. Next it queries job-list-tag and job-list-id over a window of one hour either side of now, with the dates in "o" format and URI-escaped. In each list it finds exactly one item with the job's id and checks that it is completado. It compares fechaInicio and fechaCompletado with the detail's startDate and completedDate. The equality checks alone could pass if both sides were wrong in the same way. So the test also asserts that fechaInicio is later than one hour ago, which rules out a default date.